A digital strip animation can't be turned back into an analog one, even though analog animations already convert to digital. Users who switch a strip's animation type lose their work. They need a way back that keeps the timing and a sensible colour at each keyframe. An empty digital animation should convert to an analog animation that is recognisably empty.

Today the digital animation class can clone keyframes from another DigitalAnim, and AnalogAnim has ConvertToDigital. Nothing goes the other way, so a digital animation has no path back to a colour palette. The natural inverse is to walk Keyframes in order. For each keyframe I insert one point into a fresh AnalogAnim's Palette at keyframe.GetPosition(), using the first colour its palette yields. A keyframe palette can hold several colours, but an analog point carries one, so taking the first is the simplest faithful choice. Averaging or splitting positions would invent data. StripId and TimeOffset carry over unchanged.

Edge cases: a keyframe whose palette is empty contributes nothing, and no keyframes at all give an empty palette. AnalogAnim therefore gets an IsNone check over its colours. Separately, the copy/paste code in the strip scene window reads an Id, so an Id alias for StripId goes in. Tests should cover the round trip: positions preserved, first colour chosen, the empty case reporting IsNone, and StripId and TimeOffset copied.